Several small helpers misbehave. The seconds-since-2017 timestamp comes back as a float, and at today's magnitude it can only change in coarse jumps of tens of seconds, so time-based checks such as the last Halloween play are imprecise. It should be a whole number of seconds. The TextMeshPro sorting helper applies its order but not its sorting layer, so labels can end up on the wrong layer. The rotate-and-look behaviour drifts in the wrong direction once it is turned. The progress display's behaviour when progress exceeds the maximum should also be pinned down.

TimeUtilities.GetTotalSeconds2017 returns a float built from the time since 2017-09-01. The existing test has to admit how bad that is. Its comment notes that near 2^28 seconds a float steps by 32, and it accepts anything within 64 seconds of the expected value. A timestamp that only moves every half-minute is a poor basis for cooldowns. I want the method to return an int of whole seconds. An int covers roughly 68 years from 2017, so overflow is not a concern. The test then becomes exact: I compute the truncated elapsed seconds before and after the call and assert the result lies between them. That only holds if the method truncates rather than rounds, so I need to check how it converts.

Changing the return type affects every caller. Anything that stores the value in PlayerPrefs probably uses SetFloat today and needs to move to SetInt. The Halloween flow is one such caller, so its test should read LAST_HALLOWEEN_PLAY with GetInt. PlayerPrefs does not convert between types, so a mismatched write and read just gives the default. I have to update every call site consistently, which is a compile-driven sweep plus a search for the key names. Values saved earlier as floats on existing installs are worth a look too.

SortingLayerUtility.SetSortingLayer sets sortingOrder on the TextMeshPro and nothing else. The component probably already carries a layerId meant for the layer, but it never reaches the renderer. I will assign sortingLayerID from layerId alongside the order. I will also update the doc comment on OnDrawGizmosSelected so it says both layer and order are applied in the editor. The scene test will set layerId to 2 on the label and assert sortingLayerID is 2, next to the existing check that sortingOrder is 100.

TestRotateLook rotates itself toward the cursor and then calls Translate with transform.up. Translate defaults to self space, so the object's own rotation is applied to a direction that is already in world space. Once turned, the object moves along a doubly rotated axis instead of its up axis. The code suggests an alternative, which is translating by Vector3.up in self space. I prefer keeping transform.up and passing Space.World, because the intent of "move along my up, measured in the world" then reads directly. The comment should say "in world space" as well.

To test this I need a main camera in the scene, tagged MainCamera, so the look-at logic has something to project through. I place it at z = -10 and add a looker object. I tap a point up and to the left, at (-3, 2, 0) in the world, so the looker ends up rotated away from world up. That check matters, because with no rotation the bug is invisible. I then step one frame and divide the displacement by speed times EngineHost.FrameDeltaTime. The result should match transform.up within 0.01, and I print both vectors on failure.

For ProgressPartUI I already check a partial value and a low value. The case of progress above the maximum, 12 out of 10, is unpinned, and a clamp or an index past the parts array would show up there. I will assert that every part is active in that case. If the current code does not satisfy that, it needs a clamp, and I will check that when I run it.